In the title screen's step setup, the local array of step callbacks is named `STEP`. That is the same name as the `TitleMain.STEP` identifiers and the `SceneManager.STEP` delegate type, so the method is hard to read. Give it a distinct name that matches how the load screen's setup names its step array. Title screen behaviour must not change.

`STEP_Init` builds an array of `SceneManager.STEP` delegates (Title.Init, Title.Run, NewConfig.Init and so on) in a local named `STEP`. It hands that array to `SceneManager.Step_Array` along with `SceneMove` and `STEP_SEARCH_DATA`, then calls `SceneManager.Change(TitleMain.STEP.Title_Init)`. One method uses the word STEP as a delegate type, as a local, and as the qualifier of the `Title_Init` id. The last call only reads right because it is fully qualified, and a reader has to stop to tell which STEP is meant. `Load_Main` already calls its equivalent array `stepAry`, and the related cleanup elsewhere is about readable names in place of bare numbers. So I'm renaming the local to `stepAry` rather than picking a new convention.

This is a rename only. The array contents, their index order and `STEP_SEARCH_DATA` stay the same. The only other use of the local is the `Step_Array` call, which has to follow the rename. A check should confirm the title scene still starts at `Title_Init` and steps through the same entries.